Several identifiers and comments in the project have misspellings or break the naming convention. Examples are the snake_case locals f_shakeWidth and f_shakeCycle in the left-turn shake coroutine, a "jason" JSON variable, a "Spredad" rect parameter, a lowercase-prefixed layout method and a "Initialisze" typo. They make the code harder to read and search. These names should be cleaned up so they follow the project's Hungarian-style camelCase convention, with no change in behaviour.

In CLeftTurnView the shake coroutine only starts when m_nTweenId is -1. It moves m_objLeftTurnInfo left by a width of 5 over half of a 0.3 s cycle and waits that half cycle. It bails out if m_nTweenId no longer matches the first tween's id. Otherwise it starts a ping-pong loop between the saved x plus and minus the width and sets m_bShakingAction. The two locals holding the width and cycle are named f_shakeWidth and f_shakeCycle. That breaks the convention the rest of the class uses, such as nFirstTweenId and the m_-prefixed fields. I'll rename them to fShakeWidth and fShakeCycle.

These are method-local variables, so nothing outside the coroutine can see them. The values, the wait, the early-exit check and the tween calls all stay as they are. The same kind of cleanup goes to the other files: jasonHistory, rcSpredadArea, cCalculateBonusLayout, plus the comments that mention those names. The renamed parameter and method are probably only referenced inside their own classes, though I should still check for other callers. Named-argument callers of ActionSpreadEarnItem would break on the rename. No new test is needed beyond making sure the project still compiles and the shake animation looks the same.